The battle code carries casts that do nothing, such as casting a freshly built SpriteAnimeObject to its own type or casting m_unit to BattleUnit before an equality check. They clutter the code and hide real conversions. I want these no-op casts gone without changing behaviour.

In UnitAISystem, the rampage-start effect wraps `new SpriteAnimeObject()` in a cast to SpriteAnimeObject, which can have no effect. The support-target check casts `m_unit` to BattleUnit before comparing it with the unit returned by `getUnitToID`. That cast is probably redundant too, but I still need to confirm that `m_unit` is declared as BattleUnit or a subclass. If it is, removing the cast leaves `m_unit == unit` as the same reference comparison, provided no user-defined `==` operator on these types would pick a different overload. That also needs a look. Other files have the same redundant casts, in SFRBullet, UnitManager.sortUnit and UnitManagerV3, so I'll clean them up together.

For each cast I remove, I'll check that the static type already matches. I keep the `(DamageObject)` cast on DamageObjectV3 in the ternary, because it gives both branches one common type. Because behaviour should not change, a build with no new warnings plus a battle run that exercises the support-target fallback to `normalThink` and the rampage effect is enough to check it.